The form-edit screens read their strings, such as the application name and messages, from their own FormEdit resource set. The rest of the Presentation layer uses a separate one, so the same strings exist twice and can drift apart. All form-edit code should use the single Presentation resources so that text stays consistent.

This view model in Obtato.Seikyu.Presentation.FormEdit.Common imports Obtato.Seikyu.Presentation.FormEdit.Properties. Its constructor sets WindowTitle from YSeikyu.Presentation.FormEdit.Properties.Resources.ApplicationName. The application name therefore comes from the FormEdit resource set, while other Presentation code reads Obtato.Seikyu.Presentation.Properties.Resources. If the FormEdit resources are folded into the shared set, this file stops compiling, or at best it keeps showing a stale copy of the name.

I'll point both the using directive and the fully qualified reference at Obtato.Seikyu.Presentation.Properties. The file uses the YSeikyu alias, so I keep it for the qualified name. I won't rely on a bare Resources lookup, because the FormEdit.Resources namespace could still be in scope and make the name ambiguous. ApplicationName, and any other key this file reads through the imported namespace, still needs a check that it exists in the shared resx. The other FormEdit files that reference FormEdit.Properties or FormEdit.Resources need the same retargeting. A build, plus a check that the window title matches the main application name, pins this down.